The test comments carry numbers ("4.", "5.", "6.") that imply an ordering across the test files. Nothing relies on that ordering, and it goes stale whenever a test is added, moved or removed. The comments should describe what each test covers without the numbers, so they stay accurate as the suite changes.

The comments above Raporty_esklep, Zadluzenie_eodbiorcy and Torty_esklep start with "4.", "5." and "6.". They continue a sequence whose "1." to "3." sit above the Notatki, Wyposazenie and Ankieta helpers in another test file. xUnit does not run [Fact] methods in any order a comment suggests, so the numbers carry no meaning. A new scenario placed between two existing ones would force renumbering of every scenario after it. Otherwise the numbers drift into something misleading.

I can either keep numbering consistently or drop it. Dropping it is simpler and can't go out of date, so I strip the leading number and keep the descriptive text exactly as it is: reports, debts, cake orders. The other file gets the same edit for notes, equipment and survey, so both files match. This only changes comments, so test behaviour is unchanged and no new test is needed. The suite only needs to compile and pass as before.